The goods-information Excel import screen refers to a category-count call and Excel helpers that the project probably no longer provides, so it does not build. Its "please set up basic goods information first" notice also has nothing to display it. The screen should build again. When no goods categories exist, it should show that notice and close only after the user has read it. It should still list a workbook's sheets and load the chosen sheet.

Right now the constructor sets _IsAllowShow from db_GoodsType().GetGoodsTypeCount() > 0, and Load and Shown close the form when that flag is false. Before closing, the code calls ShowToolInfo with the "请先启动商品基本信息，谢谢！" text, but ShowToolInfo is probably not defined anywhere this form can reach. The sheet list takes column 2 of each row in W_D_General.GetExcelTableSchema. The data load runs a "select * from [sheet]" query through W_D_General.SelectExcelData, after stripping "]" from the sheet name so the bracketed identifier cannot end early. These W_D_General helpers and GetGoodsTypeCount are most likely what stops the build. I still need to confirm that the replacement helpers on db_GoodsType and CommFun have matching signatures and return types.

I'll switch the category check to GetTableCount and keep the "> 0" condition. I'll take sheet names and sheet content from CommFun's Excel functions, keeping the column-2 indexing and the "]" stripping. I'll add a private ShowToolInfo that opens a modal OK message box. A status-bar or tooltip message would vanish when Close runs straight after it. A blocking box makes sure the user reads the notice before the screen goes away. That box has to appear before Close, not be shown from a closed form.

The partial file that holds the wizard steps and Check_ExcelFile is being filled in alongside this, so the two halves must agree on the control names. A test should check three things. With an empty category table, the notice appears and the form closes once it is answered. A workbook's sheet names fill cb_ExcelWorkSheet. A sheet whose name contains "]" still loads into _ds.